The printer details page has no way to show a printer's consumables. After the serial check completes, I want the page to load the consumables tied to the printer's class from the CRM. A printer whose record has no class should show an empty list, and the page should not fail.

Right now the initialisation loads the printer settings, then calls CrmService.SerialCheckRequest with printerInfo.Model.Serial, then calls StateHasChanged once. The page never asks for consumables, even though they are attributes of the printer's class. I'm adding an ISugarConsumableRecord[] field that stays null while loading, so markup can tell "still loading" apart from "none" (an empty array). I call StateHasChanged right after the serial record arrives, so its details render before the second CRM round trip. Then I fill Consumables from the second element of the PrinterRecordRequest tuple for printerSerialRecord.ClassId and render again.

The edge case is a serial record with no ClassId, probably what comes back when the CRM is unreachable. In that case I skip the request and use an empty array, so the page never stays stuck in loading. The markup still needs updating to show the list and a loading state. A test should check three things: Consumables is null before loading finishes, it is empty when ClassId is empty without any PrinterRecordRequest call, and otherwise it holds the returned records.